Looking up record ids for activity entities such as task does not work. The id queries ask CRM for an attribute named after the entity plus "id" (for example "taskid"), but activity types keep their id in "activityid". As a result, tasks are missing from the id lists and from field-based lookups. Both paths should return activity ids the same way they do for other entities.

CRMObjectQuery.GetCRMObjectIds builds a fetch that loops over the 16 leading hex digits. For each digit it asks for the attribute sEscapedSchemaName + "id" and filters with a LIKE condition on that same name. It then reads the result nodes named by CrmObject.GetNameOfIdField. For activity types that method returns activityid, so the query asks for one attribute and the parser looks for another. The fetch built in CrmObject's find path has the same mismatch, and its own comment admits it. The fix is to take the id attribute name from GetNameOfIdField in both fetches. The parser already relies on that method, so it stays the single place that knows the activityid rule. I would rather not special-case activities inline. In GetCRMObjectIds I escape the id name once, the same way the schema name is already escaped. The find path inserts names unescaped, and I leave that as it is. The old comments that describe the mismatch go away.

The test creates a plain task through the SDK service with only a subject. It initialises CRMObjectQuery for active records only, then asserts that GetCRMObjectIds("task") returns exactly that id. It also asserts that CrmObject.Find with the wrapper's InitializeACFields result returns that same single id. This pins down both query paths.